When the application shuts down while the external tool started by this service is still running, the tool's process is left behind. It should be ended together with the application, so that no orphaned tool keeps running or holding files after the user exits.

Right now the service builds a Process `cmd`, starts it, and then blocks in `cmd.WaitForExit()` inside the background worker before reporting 100% progress. Both output streams are read only after exit. If the user closes the program during that wait, nothing else knows about `cmd`. The worker just waits, and the child process probably outlives the application. There is likely already a shutdown path that kills processes published through `AddProcessToKillOnShutdownEvent` in the Infrastructure events, so I want to reuse that path rather than write my own cleanup here.

Right after `cmd.Start()` I resolve `IEventAggregator` through `serviceLocator` and publish the event with `Process = cmd`. That needs usings for `IPhoneRecovery.Infrastructure.Events` and `Microsoft.Practices.Composite.Events`. The publish has to follow `Start` so the handle is live.

One edge case: the tool may already have exited by shutdown. The handler should tolerate that, and I still need to check that it does. A test should confirm that a started process is registered and is killed on shutdown only if it is still running.